Generated golf terrain can end up outside the vertical bounds set by the terrain's height limits. Some features dip below the floor, so courses can look broken or be unplayable. Every generated stage, at the game's difficulty, should stay within those limits, and there should be a regression check that covers this.

In GolfTerrain, the cosine segment builds its y from startY + height * -0.5 + 0.5 * height * cos(seg·π). At seg 0 that gives startY, and at seg 1 it gives startY − height. So a segment meant to rise actually curves downward by its full height. That is probably what pushes the surface below limitMin.y. I'll flip the sign so the curve goes from startY up to startY + height. Separately, addFeaturePointMid uses the lead for GapSM instead of its own PointMid feature, which shifts its x spacing. I'll correct that as well, since it looks like a copy-paste slip.

For the test, I start a round, take the GolfTerrain from the spawner's first terrain object, and regenerate stages 0 through 9 at the game difficulty. getWorldLimits returns world-space points, so I convert them back with InverseTransformPoint before comparing against limitMin.y and limitMax.y. I allow a 0.001 tolerance for float error. The assert message includes the stage and the min..max range. Randomness comes from MultiplayerModel.Random.SeededRange, so results should probably be deterministic across runs.